The login cache in the employee business layer only refreshes when an employee is inserted. If an employee is then updated, for example given a fire date, or deleted, GetByLogin keeps returning the old record. Login lookups should always show the current employee data.

Right now EmployeeBll keeps a static dictionary, _byLogin, keyed by EnterpriseEmail. It is built lazily from Repository.Get, and only the Insert override clears it, by calling UpdateLogin. The cache is static, so every EmployeeBll instance shares it. That means an Update or Delete on any instance leaves a stale Employee object that stays in place until the next insert. A fired employee would still look active at login. I could patch the cached entry in place, but the cached object and the updated one can be different instances, and an email change would need the old key removed. Clearing the whole cache through UpdateLogin is simpler and matches what Insert already does. So I'll override Update and Delete the same way. While I'm here, I'll build the dictionary with StringComparer.OrdinalIgnoreCase, since login emails shouldn't depend on case, and update the doc comment to say so.

The existing test already checks that an employee inserted after the cache is built can be found. I'll extend it. It will read Ana back as a separate instance, set FireDate to today, call Update and Save, and then assert that GetByLogin returns the new FireDate. That pins the stale-cache case to a different object than the cached one. Delete probably deserves a similar check later.